The SpPodushNorm lookup stores its SQL in a throwaway query local and follows it with a stray blank line before assigning it to the command. Across the UI we are removing this kind of one-use temporary so the code reads directly. The query and its parameters must stay exactly as they are.

The method builds a SqlCommand, opens the connection and fills a local string query with the select of podushNorm, kolvo_Astra and kolvo_RGS from SpPodushNorm, filtered by year, month and MOcode. It then assigns that string to cmd.CommandText and adds the @Year and @Month parameters from MainWindowView. The local is used only once, so I want to assign the literal to CommandText directly and drop the blank line. This matches the other cleanups in the UI code: ShowDialog results compared inline with == true, and Select lambdas reduced to new ReportView(r).

The SQL text, the parameter names and the order of calls all stay the same. The existing handling of a null MOcode as DBNull, which then matches no row, is left alone. This is a pure readability change. A test should confirm that the lookup still returns the same norm and counts for a given year, month and code.